The helper that derives a property name from a file path's final folder uses a local variable called `version_cut`. It actually holds the position of the path separator just before the last one. The name suggests version handling, so readers misread the logic. It should get a name that says what it holds, with no change in behaviour.

The code finds the last separator (a backslash for Windows paths, a forward slash for Unix paths) and requires it to sit past index 4, otherwise it returns false. It trims `workString` to end at that separator, then searches backwards from `delimiterPos - 1` for the previous separator. The text between the two separators becomes `result`. That earlier index is stored in `version_cut`. The name probably comes from the "C:\Tools\v2\a.txt" example in the comment, where the extracted folder happens to be a version. But the variable is simply the previous delimiter's position, and nothing about versions is cut. I am renaming it to `previousDelimiterPos` so it pairs clearly with `delimiterPos`.

This is a pure rename. The variable is local to this method, so no other code needs touching. I need to update every use: the declaration, both branch assignments, the `(delimiterPos - previousDelimiterPos) < 1` guard, and the `Substring` arithmetic. The existing behaviour stays exactly as it is, including when no earlier separator exists and `LastIndexOf` returns -1. Tests should pin that behaviour down. For example, a Windows and a Unix path should still yield their final folder name, and short paths should still return false.